When a character's skinned mesh parts are merged, two or more non-body parts that share a material other than the body's end up in the body's merge group. They then render with the body's materials instead of their own. Parts sharing a material should only join the body's group when that material really is the body's; every other part should keep its own materials. Also, discarded parts should leave the character hierarchy right away, not linger until the end of the frame. Finally, the trail-enabled state should be correct after the trail renderers are collected again.

Right now the merge routine counts how many parts use each material name in `_mapCharacterPartsAssets`. The first merge takes the body plus any part whose material count is greater than 1. That group uses the body's materials as its material list. The second merge takes the body plus any part whose count is exactly 1, and each part there adds its own materials. The bug is in the first rule. "Shared by more than one part" stands in for "shares the body's material", but two accessories can share a material that has nothing to do with the body. They pass the count test, go into the first merge, and lose their own material.

I'll record the body's material name while counting, in the same loop that already inspects every surviving renderer. The first merge then requires both a count above 1 and a match with that name. The second merge accepts a part if its count is 1 or its material differs from the body's. A non-body part with the body's material always pushes that count to at least 2, so the count-of-1 clause no longer adds anything, but it does no harm. Between them the two rules still cover every part exactly once. I'm adding a body-material check rather than rewriting the count map, because the first merge's material list really is the body's, so that is the property that matters. Names come from `.material` everywhere, so any instance suffix is applied the same way on both sides of the comparison. If no renderer name contains "body", the recorded name stays null, and shared parts fall through to the second merge, which keeps their materials.

The cleanup loop calls `Destroy` on non-body part objects. That destruction is deferred, so I'll set each part's parent to null first. Anything that walks the character's children later in the same frame then won't find the dead parts.

Separately, when trail renderers are collected again, I'll reset `isTrailRendererEnabled` to true. The freshly gathered trails are probably in their enabled state, and a stale false would leave the flag out of sync with them. Tests should cover these cases:
- two non-body parts sharing a non-body material keep that material after merging;
- parts sharing the body's material still merge into the body group;
- a part with a unique material lands in the second group;
- the destroyed parts are no longer children of the character immediately after merging.